When the programming workflow is canceled or hits an unexpected exception, recording the error on its result can throw a workflow abort out of Execute. It should instead end quietly with the Canceled or Exception error recorded. The failure reason still needs to be recorded and progress unregistered.

In the OperationCanceledException and general Exception handlers of this workflow, setting Result.Error raises PropertyChanged. That probably reaches the ThrowError handler, which throws a WorkflowAbortException. The throw comes from inside a catch block, so the sibling WorkflowAbortException catch does not see it and it escapes Execute. The ThrowError handler still does useful work: it records the failed reason and unregisters progress. So I don't want to detach it first, which is what some sibling workflows do. Instead I'll wrap each assignment in a try that swallows only WorkflowAbortException, so the side effects run and only the abort stays local.

The mainboard replacement workflow gets the same treatment. I'll keep a short comment explaining why the abort is swallowed there. A test should cancel mid-run and also inject a generic exception. It should then assert that Execute returns normally, that Result.Error is Canceled or Exception, and that the failure reason and progress cleanup still happened.